In report preview, the cleanup in PreviewForm_Shown runs as soon as the preview form appears. If the user regenerates the report inside the open preview, for example after changing page settings, it no longer finds the current sizing and drawings. That work should wait until the preview is closed.

PreviewReport hooks PreviewForm_Shown to the Shown event of the cast PreviewFormEx. The comment assumes the report is already generated by the time the form appears, so whatever the handler does to the sizing and drawings is safe then. That assumption fails when the preview itself regenerates the document while open. The state the report depends on is probably gone by then. Moving the handler to a later point in the form's life fixes this. FormClosed is the natural choice, because the preview cannot regenerate after it closes.

I'm keeping the method name and its (object, EventArgs) signature, and subscribing with a FormClosedEventHandler. That works because FormClosedEventArgs derives from EventArgs. The name will read oddly, and the summary comment needs rewording to say the method runs on close. I should check whether the handler unsubscribes itself, and whether PreviewFormEx is reused across previews, since that could stack handlers. A test should regenerate in an open preview and confirm the sizing and drawings are intact, then confirm cleanup happens on close.